Two skirting conversion problems need fixing. First, with the "set back" fit, a host wall is moved back to make room for its new skirting wall. If that skirting is later undone, for example because the wall type cannot be converted while another wall of the type sits in a group, the host stays moved. Its position and the moved-back count in the report are then wrong. Second, an instance sweep that runs over one selected and one unselected wall is not handled as one whole. When every wall is to convert, the unselected wall never gets its skirting.

When rows are built, a wall that carries only instance sweeps is not yet in `hosts`. At present it is added only if there is no selection or the wall is selected. A placed sweep that spans a selected wall and an unselected one therefore loses half its hosts. Type rows already behave differently: they add unselected walls with Selected false and leave the decision to apply time. I want instance sweeps to do the same. I drop the selection test and keep only the null-wall guard, so the unselected wall comes in marked unselected. The `selectedOnly` flag passed to ApplySweeps then decides the outcome: that wall either keeps its sweep or converts along with the selected one. I still need to check that the new host's Selected value is really set from `selectedIds` further down, as the comment now states.

In the apply step, the first transaction moves hosts with `ElementTransformUtils.MoveElement` and increments `report.HostsMovedBack`. The second transaction can then unwind created walls, which it records in `unwound`. Nothing currently undoes the move. I will store each host's move vector in a dictionary keyed by host id. After the unwinding, I check each moved host for any created piece of its own that is still present. If none is left, I move the host by the negated vector and decrement the counter. If that move fails, I write a note to the report rather than throwing. Moving back the exact stored vector is simpler than recomputing the geometry, and it returns the host to where it stood.

One test should cover a set-back host whose type is not converted because another wall of the type is in a group. It should expect one type not converted, zero hosts moved back, and the original endpoint Y. A second test should run an instance sweep over a selected and an unselected wall with `selectedOnly` both true and false.